The cart service that submits ticket orders no longer builds against the app's own model types. Passenger gender and the PSP payment fields on cart items are now app-side enums, not the generated service types. There is also an older mistake in the PSP payment block: the payment method type is filled from the provider type, so the server gets the wrong payment method for every PSP order. Both the UIC and the VDV ticket order paths should compile again and send the passenger's gender, the payment method type and the provider type each from the matching field.

In WarenkorbGrpcService there are two near-identical request builders. One sets PersonalisierungsTyp to UicBarcodeAlsElektronischesTicket and the other to VdvBarcodeAlsElektronischesTicket. Both copy item.FahrgastGeschlecht straight into the ticket request's FahrgastGeschlecht. For a WarenkorbPaymentPsp they build a Dralelin.MaaS.Service.Warenkorb.WarenkorbPaymentPsp and set PaymentMethodId from psp.PaymentMethodId. Then they set both PaymentMethodType and PaymentProviderType from psp.PaymentProviderType. That last part is a real bug, not only a type problem. Whatever method the user picked, the request carries the provider value in the method slot, and it only happened to compile while the two shared one type or were loosely assignable.

Now the app keeps its own enums, so these assignments no longer compile. Nearby code already handles the same split with explicit enum casts. VertragGrpcService casts payment.PaymentMethodTyp to Dralelin.MaaS.Service.PaymentProvider.PaymentMethodType. The payment service casts method.Type back to Payment.Domain.PaymentMethodType on the way in. I'll do the same here. FahrgastGeschlecht is cast to Dralelin.Maas.Service.Tickets.VdvKaGeschlecht. PaymentMethodType comes from psp.PaymentMethodType, cast to the PaymentProvider PaymentMethodType. PaymentProviderType is cast to the PaymentProvider PaymentProviderType. A switch over every member would guard against drift better. But it would be the only place that maps this way, and it would double the size of two builders that are already duplicated. Matching the existing cast style keeps the layer consistent.

The casts only work if the app enums keep the same numeric values as the generated ones. This covers the gender values, the method types and the provider types, and I still need to check each app enum declaration against its proto counterpart. A value that exists on one side only would pass through silently as an undefined number rather than fail. Both builders must get the same fix. If only one is fixed, UIC and VDV orders behave differently, and that is easy to miss. The SEPA branch and the rest of the request are left as they are.

A test should build a cart item with a PSP payment where the method type and provider type are deliberately different. It should then check that the outgoing request carries each one in its own field, for both the UIC and the VDV path. Another check should convert every member of the app's gender and payment enums to the service type and compare the names. That pins the value alignment the casts depend on.